The class and spot export/import buttons on the main management form have no automated tests, so regressions in what gets written can go unnoticed. A class export should write each selected class file into the chosen folder along with the pictures its spots use, without overwriting a picture already there and without copying unreferenced ones. Exporting a spot into another class file should re-home it under that class. Importing a class should bring in the file and its pictures and list it. The test helper that answers dialogs also cannot yet fill in a file dialog's name, which these actions need.

The existing tests drive the form through helpers such as OpenForm, SelectFolder, Click and Answers. Answers ticks inside a modal loop and answers each new visible box. A String answer goes into the box's first TextBox, and then the accept or OK button is clicked. That covers MsgBox and InputBox. A file dialog is probably different: its name field is likely an editable ComboBox rather than a TextBox, so the First call over TextBoxes would throw or miss it. I'll widen the match to the first control that is either a TextBox or a ComboBox whose DropDownStyle is DropDown, and set its Text. A DropDownList combo can't take free text, so it stays out. I'll update the header comment to say a String can also be a file dialog's name.

For fixtures, I'll build a source folder with two classes: 美食 holding spots A (a.jpg) and B (b.jpg), and 旅行 holding T (t.jpg). On disk I'll write a.jpg, t.jpg and an unreferenced unused.jpg, but no b.jpg. The target folder already holds its own t.jpg with different content. That one setup covers the edge cases I care about. A referenced picture that exists gets copied. A referenced picture that is missing must not break the export or appear in the target. An unreferenced picture stays behind. A picture already present in the target is left as it was, not overwritten.

The class-export test selects every class and answers the dialog with a target path built from the first selected item. It then checks both class files with getSpots and checks the picture contents. The spot-export test picks 美食.pan and spot A, then exports to a new 收藏.pan. It asserts that the file holds only A, that A's nClass reads 收藏 through toText, and that a.jpg arrived. The import test opens the target folder and imports 美食.pan from the source. It checks that lsb_spotClass lists exactly that file while the form is still open, and afterwards checks the spots and the copied picture.

Each test class instance makes its own fresh folders through NewFolder, so the tests don't share state. I'm asserting on file contents and parsed spots, not on the dialogs themselves, so the tests pin down what export and import actually produce. Whether btnClassOut opens one dialog or one per class still needs a look. If it prompts per class, the single queued answer plus the default OK should still behave.